The download watcher is hard to read and easy to break. A local in the quiet-file check is named `still`, which reads like the adverb rather than the recovered file's recorded stamp. The claim-recovery call passes a long run of positional nulls, so a reader has to count arguments to see which slot `NoteRecovering` fills. History entries are tagged with bare strings such as "Ignored" and "Failed", where a typo would go unnoticed. I want clearer names and typed history kinds, with no change in behaviour, so the code is safer to maintain.

Today, when a change event arrives for a path that is not a scan, the watcher looks the path up in `_quiet`. If the length and UTC time match, it returns, so an unchanged recovered file is left to the scan. The matched value is called `still`, which hides that it is the stamp noted at recovery, so I am renaming it `recovered`. At startup, when `_recoverClaims` is set, `ClaimRecovery.Recover` is called with the folder, `_isRunningClient`, five nulls, `NoteRecovering` and one more null. The comment says this must run before `ScanRecent` so the fingerprints are noted first. Passing only `beforeRestore: NoteRecovering` states the intent directly. That only compiles if those other parameters are optional with null defaults, so I need to check the `Recover` signature and give them defaults if they lack them. Every other caller of `Recover` should still bind the same way.

The history entries written for a download that did not finish within 2 minutes, and for a failed hand-over, pass "Ignored" and "Failed" as plain text. I prefer named kinds to string constants scattered at each call site, because the compiler then catches misspellings and every writer shares one definition. This touches whatever defines `HistoryEntry` and anything that reads the kind back, such as display, filtering or persisted history. If entries are stored, the stored text probably has to stay the same so older history still reads correctly. That needs a look in the other files.

Nothing else should change, and tests should pin that down. A change event with the same size and time as a recovered file is still ignored, and a scan still picks the file up. A repeated timeout still writes at most one entry of the Ignored kind, with the same message. A hand-over that throws still records the Failed kind with the exception message and still returns true, so it is not retried. Recovery still runs before `ScanRecent` and still calls `NoteRecovering` before each restore.